The admin data-access classes for OttMainClass and related tables open a SQLite connection for every insert, update and query, and never close it. Over many operations these connections stay open, which can leak handles and keep the database locked. Separately, the update methods report 1 no matter what the write actually did. Every operation should release its connection once it finishes, and the update status should reflect the real result of the write.

Each method here calls AllSQLiteOperations.InitializeConnection(), uses the connection, and then drops the reference. That holds for the insert that runs RunInTransaction with an INSERT OR IGNORE into OttMainClass, and for the read path that calls CreateTable<OttMainClass>() and then Query. Nothing disposes the connection, so it stays open until finalization, if that ever happens. I will wrap each one in a using block. The transaction lambda captures the connection and RunInTransaction runs synchronously, so disposing after the call returns is fine. On the read side, Query materializes a list, so that list is still valid once the connection closes. The same pattern shows up in the ClassNote helper, the OttSubClass insert, and the generic ExecuteWrite, and they all need the same treatment. Other callers of InitializeConnection probably need a look as well.

In the two update paths, operationStatus is hard-coded to 1 even though ExecuteWrite already returns r. I will assign r so callers can see a failed write. Reading ExecuteWrite, I expect a value of 0 there instead of 1, but what r means exactly depends on ExecuteWrite, and callers that check for 1 need checking. A test should confirm that repeated inserts and reads leave no connections open and don't lock the database. It should also confirm that an update reports the value ExecuteWrite returns rather than a constant 1.